In the phone book search, two criteria do not line up with the names defined in the PhoneBookSearchCriteria schema: the site GUID criterion and the organisation free-text criterion. As a result, searches by those fields are probably either rejected at build time or silently ignored. Searching by a site GUID should do an exact GUID match on the listing's site. Searching by organisation text should do a "contains" match on the organisation description.

The criteria loop in PhoneBookListing decides what to do by comparing each incoming criterion name against schema.Fn(...) values from Common.Schema.PhoneBookSearchCriteria.Fields. Two of those case labels use the wrong names. One is SiteGuidNullable, which should be the criteria field SiteGUID. The other is OrganizationDescription, which should be Organization_Text. Those wrong names belong to the compact view, PhoneBookListingCompact.Fields. They are the target columns, not the criteria keys. The companion schema edits elsewhere suggest that field enums were renamed across the schema, so these labels probably no longer resolve. Even if they did, they would not match what callers put in the criteria.

I'm fixing only the case labels. The bodies already point at the right view columns: SearchByCriteria_Guid against SiteGuidNullable, and SearchByCriteria_TextContains against OrganizationDescription. So those stay as they are. Renaming the criteria schema to fit the code would be the wrong direction, because callers build criteria from that schema.

One thing needs a look. Select Case takes the first matching label. I have to make sure the earlier site-path case, which calls SearchByCriteria_SiteGuid, and the organisation-path case don't evaluate to the same strings as SiteGUID or Organization_Text. If they did, the new labels would be unreachable.

Tests should pin down three things. A SiteGUID criterion filters listings by exact site GUID. An Organization_Text criterion matches a substring anywhere in OrganizationDescription. The prefix-based site and organisation GUID searches keep their behaviour.